A "this week" date search misses items dated early on Monday. The week's start bound is taken from the current time of day rather than from midnight, so anything before that clock time on Monday is excluded. "This week" should begin at Monday 00:00 local time.

GetStartDate bases every week and month bound on DateTime.Now. For DateThisWeek it goes back nowDay days, where nowDay is the day of week shifted so Monday is 0. The result keeps the current time of day, and a comment there says so outright. If I search at 15:00, the range begins at Monday 15:00, and an item due Monday at 00:01 falls outside it. The other operators, such as DateLastWeek, probably inherit the same time component from that one variable. Using DateTime.Today instead of DateTime.Now fixes all of them together. I prefer that to trimming the time on each returned value. The comment about keeping the time of day goes, and the summary on WriteDateWeekMonthCondition should say "local date" instead.

The Sunday wrap, where (0+6)%7 gives 6, stays correct. Any end-bound logic should still be checked to make sure it still covers the whole final day. The test sets an item to Monday midnight plus one minute, converts it to UTC, and expects a ThisWeek search to find it.